The shared database utility library that our Norralia data-access layer depends on now ships under the Bradalia name instead of Sanita. This file still imports the old Sanita utility namespace, calls the old Sanita system helper and qualifies an escape call with the old name, so it no longer compiles against the current library. Its references need to follow the library's new naming, and its behaviour must stay the same. Loading catalogue rows such as DM_LoaiPhieuChamSoc and DM_NhanVienType into model objects should keep working exactly as before.

Today this file imports Sanita.Utility.Database.Utility. Its row-to-object helpers, for DM_LoaiPhieuChamSoc, DM_NhanVienType and a few others, fill a new model object by calling System.SanitaSystem.SetProperty(data, row), but only when the row is not null. Otherwise they return an object holding defaults. The lookup by DM_NhanVienTypeID builds its WHERE clause with a fully qualified Sanita.Utility.Database.Utility.DatabaseUtility2.Escape. Every one of these names points at the old library name, so the file breaks once the library is renamed to Bradalia.

The fix is a pure rename. The import becomes Bradalia.Utility.Database.Utility, the SetProperty calls go through System.BradaliaSystem, and the escape call is fully qualified under Bradalia. I could shorten the escape call to rely on the using directive. I'd rather keep the same fully qualified form the sibling DAO files use, so that a project-wide search for the old name catches everything and the files stay uniform. I'm also adding a using System at the top, matching what the other data-access files are getting. It is harmless here.

Behaviour must not move. SetProperty stays guarded by the row null check. A miss still returns an empty object rather than null. The SQL text for the DM_NhanVienType lookup keeps the same shape. Other DAO files build UPDATE, INSERT and DELETE statements with Sanita...DatabaseUtility.Escape, so they need the same treatment. I'll search the whole project for any remaining "Sanita" before calling this done. For tests, the first check is that the project builds. A DM_NhanVienType lookup should return a populated object for an existing ID and a default object for a missing one. Update and insert statements from the sibling DAOs should produce the same escaped values as before.